A RenderVisualBitmap can only be saved to a stream once. A second save either fails or gives a wrong image, because the render target is frozen after the first render and the encoder has already been used. Callers should be able to save the same visual more than once, for example after it changes, and get a fresh, correct image each time.

Today the save method calls Render, which draws the visual into renderTargetBitmap, wraps it in a BitmapFrame, freezes the frame, and then freezes renderTargetBitmap itself. The comment already admits that the render target cannot be drawn into again after that. The frame goes into bitmapEncoder, the encoder saves, and the frames are cleared. A second save therefore tries to render into a frozen bitmap. Even if that worked, WPF bitmap encoders refuse a second Save call on the same instance. So two separate things stop reuse: the frozen render target and the single-use encoder.

For the render target, I stop freezing it. Instead I build the frame from a frozen copy via GetAsFrozen, so the frame can still cross threads while the target stays writable. I also Clear it before each Render so the new image does not draw over the old pixels. For the encoder, I keep the configured bitmapEncoder as the template. On any save after the first, I create a new instance of its runtime type with Activator and copy the frames across. I track that with a saved flag. The catch is that a new instance does not carry encoder settings such as JPEG quality. That is probably acceptable, but it is worth a look. A test should save twice with a change to the visual in between, and check that both streams decode and that the second one reflects the change.